When I switch arrow type without a bow in hand, nothing on the HUD shows it. The quiver's arrow row, and the side of the HUD it sits on, should come up for a short while after a switch, the same way other HUD events briefly wake the display, so the player can confirm which arrow is now selected.

HudFade already keeps "pop until" timestamps that hold parts of the HUD visible for a window after an event. RuneReady sets s_runePopUntil to Time.time + After, and s_rightPopUntil holds the right side up. Nothing records an arrow switch, so with no bow equipped the arrow row just stays faded. I'm adding ArrowRowUntil, public and initialised to -999 so it starts out expired, plus an ArrowSwitched entry point. It sets ArrowRowUntil and s_rightPopUntil to the same deadline, which keeps the row and its side fading together, and then calls Busy(false) so the HUD counts as active, following how the existing events seem to work. Reusing the existing After duration keeps the timing the same as the other pops.

Other code still has to change. Whatever handles arrow switching needs to call ArrowSwitched, and the quiver drawing code has to show the row while Time.time is below ArrowRowUntil even with no bow held. Both call sites still need a look. I should also check what Busy's false argument means. A test should cover three points: after a switch, the row is visible until After elapses; it hides afterwards; and before any switch it stays hidden.